Switch state should start fresh when a game is reset and stay put otherwise. Today a new switch store is built and the old one destroyed whenever the manager set-up runs, a special case unlike the other managers. Switches should share the game data's lifetime instead.

Right now `Managers` builds a new `switchManager` on every pass, unlike every other manager, which it builds only when its `instance` is null. `switchManager.Awake` then destroys the previous instance's whole GameObject so that the newest one wins. That is how a reset clears switches, but it ties switch lifetime to how often `Managers` runs rather than to the game itself. I want switches to follow the game data. So I'm putting `switchManager` on the same object as `HM_DATA` in `Data`; since `TMP_gameReset` destroys that object, a reset leaves no switches set.

The destroy-previous logic in `Awake` must go. Otherwise a second `switchManager` would tear down the old `HM_DATA` object along with it. `Awake` now just assigns `instance` and keeps `DontDestroyOnLoad`. I should check that `HM_DATA` is itself kept across scene loads, and that `Data` only runs once per game. A test should check three things: a switch set before a reset reads 0 after it, switches survive a scene change within one game, and only one `switchManager` exists at a time.